The OleDb data module misbehaves in several edge cases. Identifier strings that only contain a GUID or some digits are accepted as valid. Reading the language list crashes when the query returns no value. Moving a node in the tree also rewrites the paths of unrelated siblings whose ids share a numeric prefix, such as 5 and 50. When the recommend or hold position is set to its current value, the whole group of rows at that value shifts together, so ties are never resolved. The goal is correct validation, tolerance of missing values, path updates limited to the moved subtree, and a deterministic order after such a reposition.

Start with identifier resolution. When the lookup does not find the id, the code falls back to regex checks on id.ToString(). Neither the GUID pattern nor the digit pattern is anchored. Any string that merely contains a GUID-shaped run passes the first check and is handed to new Guid, which will throw on the surrounding characters. Any string containing a single digit passes the second check, so something like "abc1" is not rejected with null. Anchoring both patterns with ^ and $ makes them whole-string checks. That is what the branches already assume, and garbage input then gets the intended null return. One edge case: with both anchors, braces stay optional on either side independently, so "{guid" still matches. Guid's constructor decides what it tolerates there, so that case needs a look.

The language bookkeeping calls Command.ExecuteScalar().ToString(). ExecuteScalar returns null when no row matches the id, and then the call dereferences null. Convert.ToString returns an empty string for null and for DBNull. The following Contains check then simply fails, and the code appends to an empty string. I prefer that to a dedicated null check because the downstream logic already handles an empty list. One thing still needs a look: appending to an empty string produces a value with no leading "|". That may or may not match the format other readers expect.

The tree paths live in P1894_2_97 as dot-separated id chains. Both re-parenting paths rewrite descendants with LIKE 'prefix%'. For a node with id 5, that prefix also matches the paths of sibling 50 and of everything under it. Those paths then get corrupted by the Right/Len splice. The correct set is the node's own edge value plus anything beginning with prefix followed by a dot. I express that as equality OR LIKE 'prefix.%' and keep the same SET expression, because the substring arithmetic based on the prefix length is still right for both. The two places build this statement the same way, once with sNewParentEdge and once with sOldNewEdge, so both must change together. Because the WHERE clause now contains an OR, the trailing condition is no longer a single predicate. That is fine because nothing else is ANDed to it.

Recommend (P1894_2_94) and hold (P1894_2_95) ordering share a branch for nOldRecommend == nNewRecommend, and the same for hold. It currently bumps every row with value >= the new value. That includes the row itself and every other row tied at that value, so the tie just moves up by one. I split it into two steps. First, shift only rows strictly greater than the value. Then assign the target row nNew + 1 by primary key. The item lands right after its peers at the old value, and the rows above it keep their relative order.

The second statement relies on a "?" parameter bound to the id for P1894_2_88. I need to check what Command.Parameters holds at that point in both methods. If anything else is still bound, the OleDb positional binding will pick up the wrong value. The two ExecuteNonQuery calls are not atomic, so any surrounding transaction handling also deserves a glance.

Tests should cover the following:
- "abc1" and text wrapping a GUID return null, while a bare GUID and a bare integer still resolve.
- A missing row no longer throws in the language update.
- Moving node 5 leaves node 50's path and its descendants untouched.
- Setting recommend or hold to its current value places that row one past its tied peers without disturbing their values.